Objects that have neither baked grasps nor shapes are currently listed under OBJECT_NO_GRASPS in the unbaked-object lists. They should be reported as OBJECT_NO_BAKE, since they are not baked at all. Also, when an already-registered object is re-registered at runtime, its native transform data is dropped without being freed, so memory leaks.

In the fallback branch, taken when graspCount <= 0 and hasShapes is false, the object is added to m_unbakedObjects using the ternary hasShapes ? OBJECT_NO_BAKE : OBJECT_NO_GRASPS. Inside this branch hasShapes is always false, so the object always lands under OBJECT_NO_GRASPS. The two arms are the wrong way round. I will swap them so that shapes with no grasps would map to OBJECT_NO_GRASPS and no shapes maps to OBJECT_NO_BAKE. I will also fix the comment, which currently states the wrong outcome. I am keeping the ternary rather than hardcoding OBJECT_NO_BAKE, so the intent stays readable if the condition ever changes. The else-if branch for graspCount == 0 still needs a look to confirm it covers the case of shapes with no grasps. A test should assert that a plain cube with no grasps or shapes appears in GetUnbakedObjects(OBJECT_NO_BAKE).

Separately, the runtime re-registration path replaces m_objects[id] with a new VG_Object without freeing the old entry's m_transformData. I will call DLLvgsTransformDataDelete on the old data before overwriting it. This matches the deletes being added on the failure paths of the replay-start wrist pose call.